The Sumo and Wakamole test classes each carry their own identical private helper. It measures how far a ball's held-button move over the ground shows up on screen. The copies can drift apart, so the check should live in one shared place both suites use.

Today SumoTests has a private static OnScreen, and WakamoleTests has a copy of it that differs only in its comment. The helper records the ball's position and presses the given button for player 0. It waits 1, releases, and zeroes the vertical part of the move. It then returns the screen-space difference between the start point and the moved point through Camera.main. Each suite's LeftAndUpMoveTheBallLeftAndUpOnTheScreen asserts x < -5 for LEFT and y > 5 for UP. The duplication is the only problem. A tweak to the wait or to the flattening would have to be made twice.

FreePlay is already a public static class of shared test utilities, so I'll move the helper there as a public static method and have both tests call it. The body stays exactly as it is, so the assertions keep their meaning and thresholds. That means I don't need a new test. The two existing screen-direction tests pin the behaviour down. I'll only reword the comment to say "the ground", since it now serves both boards.